Several kiosk tab previews each build their own cqw strings for CSS sizes and margins, and each repeats the invariant-culture formatting. Every tab should produce cqw values the same way, so a decimal comma never leaks into CSS under any UI culture.

One tab component already has a private static ToCqw that formats with "0.0" under CultureInfo.InvariantCulture and appends "cqw". KioskTab_ExternalUpSell and KioskTab_ItemUpSell do the same arithmetic inline with ToString("F1", InvariantCulture) + "cqw". That covers the icon size, the margin and the badge values scaled against the 1080-unit width. The logic is duplicated, so a future preview could easily drop the invariant culture and emit "16,0cqw". I'll move the helper into KioskTabBase as a protected static method. Then I'll delete the private copy and make both upsell tabs call it. A new utility class could hold it too, but every caller already derives from KioskTabBase, which hosts similar helpers like the corner-radius conversion.

Switching from "F1" to "0.0" should not change the output for these values, since both give one decimal with a dot under invariant culture. Negative margins would still format normally. A test should render under a comma-decimal culture such as de-DE. It should assert that the default 80 gives "7.4cqw" and a margin of 4 gives "0.4cqw".